The sniper's shot can hit its current target twice. The target takes the first hit, and then the scan of the opposing list reaches the same unit again and hits it again, so damage doubles when attackMaxCount is above one. Each enemy should be hit at most once per shot.

In CharSniper.Attack, _enemyCheckTarget is hit first. A loop then walks targetList, stopping when hitCount reaches _myStats.attackMaxCount. The only unit that loop skips is _provTarget, and only once at least one hit has landed. Nothing skips the current target. That target is probably in targetList, so with attackMaxCount at 2 it takes a second hit and also uses up the slot meant for another enemy. The fix is to skip _enemyCheckTarget inside the loop, the same way _provTarget is skipped. I am not using a "hit already" set: the skip is one comparison and matches the pattern the loop already follows.

The doc comment should say the *rest* of the list is scanned. For a test, I want a sniper with attackMaxCount 2 and a single enemy dummy. After one shot, the dummy's HP should show exactly one hit's worth of damage and not two.